When an admin saves the region control block's config, the dialog closes, but a moment later it pops open again with the saved values. Saving should close the dialog and leave it closed. If the admin still has a config dialog open when the server confirms the save, that dialog should still show the applied values. Right now the admin has to close the window twice, and that is annoying.

Today the server handles the save packet, applies the values, and echoes the config back to the saving player with PacketOpenAdminGui. That is the same id used to open the dialog in the first place. On the client, OnReceivedServerPacket sees that id. If RegionControlConfigGui.CurrentDialog is null or not opened, it builds a new RegionControlConfigGui and calls TryOpen. Saving apparently closes the dialog, so by the time the echo arrives there is no open dialog, and the client opens a fresh one. The echo can't tell "open" apart from "refresh".

I'll give the echo its own packet id, 5202, and keep 5200 for a real open. The client handles both ids through the same deserialize-and-update path. When no dialog is open, a refresh packet just returns instead of creating one. Another option is having the client remember that it just saved and ignore the next open packet. That is fragile: it depends on timing, and it would swallow a legitimate open if the admin shift-used the block again. A distinct id says what the packet means. Both sides hard-code the ids, so the comment about the handshake needs to list 5202 as well.

The test should pin down three things. Saving applies the value; regionWarmth 3 should show up as the player's warmth attribute. After the save the output shows the dialog closed and never reopened. No RegionControlConfigGui dialog is still listed afterward.